Building facts in code is clumsy today. Constructing a Fact or a FactListArgument with a few arguments means wrapping them in an explicit FactArgument array first. Callers should be able to pass the arguments directly, so the code that emits facts stays short and readable.

Right now the constructors Fact(string name, FactArgument[] arguments) and FactListArgument(FactArgument[] arguments) accept only an array. Every caller writing facts has to spell out new FactArgument[] { ... }. Each constructor copies the array into a List, or creates an empty list when it gets null. The simplest fix is to mark those array parameters params, so a comma-separated argument list works and existing array-passing callers still compile unchanged. Adding extra fixed-arity overloads would multiply constructors for no gain.

The main edge case is ambiguity. Fact(name) and the parameterless FactListArgument() already chain with an explicit (FactArgument[])null cast. With params, those overloads still win for zero-argument calls, and a caller passing a literal null still lands on the array overload, where the null check yields an empty list. Overloads that take a List probably need a look, to make sure a list argument never binds to params as a single element. Tests should pin down that a variadic call keeps argument order and that passing no arguments produces an empty list.